The move-tile code that places tiles around the hero is full of redundant casts. It casts the Instantiate result to GameObject and casts int grid coordinates to float when building positions. This clutters already deeply nested code and triggers redundant-cast warnings. The same cleanup is going on across the project's other Instantiate calls. The goal is the same behaviour with less noise.

Both places that spawn move tiles call Instantiate with a prefab obtained as (GameObject)Resources.Load(..., typeof(GameObject)). One is the CMST4x/CMST4y loop, the other the SearchFirstX/SearchFirstY block that loads GamObjectTile_7. Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject. That makes the outer (GameObject) cast redundant. The (float) casts on the int coordinates passed to new Vector3 are also unnecessary, since int converts to float implicitly. I keep the inner cast on Resources.Load. It is what selects the generic overload, and dropping it would make the outer cast necessary again.

Nothing else changes. The depth argument moveTileDepth, the rotation Quaternion.Euler(0f, -180f, 0f), the assignment into MoveObjectArray and the preceding DestroyImmediate all stay as they are. The tiles should spawn at identical positions and orientations. A useful check is that the tiles appear on the same grid cells as before, and that the file compiles with no new overload ambiguity.